This file, like several others in the UserInterface project, has `using` directives for namespaces it does not use. Examples are database managers, calendar-note managers, entities, file-entity management and the main-window view models. These add noise, hide the file's real dependencies and get in the way of moving or removing those namespaces. The unused imports should go without changing behaviour.

The file's header imports six namespaces that nothing in the file appears to use. Two are business-layer ones, `BusinessLayout.Database.Managers` and its `CalendarNote` sub-namespace. Two are CommonLayout ones, `Database.Entities` and `Database.FileEntityManagement`. The other two are the view-model namespaces `ViewModels.MainWindows` and `ViewModels.MainWindows.Expand`. The file still uses WebView2, HTMLConverter, the `Database.Enums`, `Helpers`, `Models` and `Common.Plugins` namespaces, so I keep all of those. The same cleanup is probably happening in other files as view models are reorganised into new namespaces. Any stale import of an old namespace could stop compiling once that namespace disappears.

I only drop directives, so nothing at runtime changes. The risk is a type that resolves through one of these namespaces without my noticing, such as an extension method or an XAML-linked type. Dropping it would fail at compile time rather than misbehave. A clean build with no new warnings is the check, and I don't think a dedicated test is needed.